The end-to-end test for the FSX CalveVex module checks only a few paths: the rudder trim switch writing the simulator's control word, and LED lines from the server turning into events. It does not show that a board switch reaches the server as a SWITCH line, or that a TEXT line from the server becomes a radio panel display event. Both paths should be covered so regressions get caught.

The test profile maps one switch today, the lower pedestal rudder trim. Its on and off functions drive the control word at 0x3110, and the test checks for 66278 there before clearing the board input with "65 0x0000". After that it sends LED lines on the server's standard input and waits for the FCU AP1 and fuel crossfeed events. Two directions of the module are missing. A board switch bound to a function that the module forwards as a line of text to the server is never exercised. A TEXT line from the server is never turned into a display event. I want one case for each, kept inside the same running session so no new scaffolding is needed.

For the input side I add a non-pushbutton "AFT DISCH" switch on the Glare device, address 54, index 2. It has only a functionOn, "[OVHD][CARGO SMOKE] AFT DISCH UP", so the test also covers a switch with no off function. Index 2 should be bit 0x0004, so I write "65 0x0004" to the board's inputs file and assert that "SWITCH SW_CARGO_SMK_DISCH2 SW_UP" is printed. This write comes straight after the clearing write. The rudder trim off transition may never be seen separately, but nothing asserts it, so that probably does not matter. For the output side I send "TEXT TEXT_RMP1_ACTIVE 118.050" and wait for "[PEDESTAL RMP1] Display RMP1 ACTIVE=118.050". That pins down the event name and that the value passes through unchanged.